The test that checks how the table's data options shape cells and written values turns on an "Ascending" row sort that belongs to the chart's sidebar. That is not the option a user sets on the table. So the test does not show that the table's own ascending sort works alongside reverse sign, hidden empty columns and the thousands scale. It should use the sort the table actually offers.

Right now `DataOptionsShapeTheCellsAndWrittenValues` writes 390 and 470 into two cells. It then adds `ReverseSign`, `HideEmptyColumns` and `AscendingRowsName` to `AnalysisOptions.DataOptions`, sets `ScaleType` to `Thousand`, and recalculates with `DATA_ANALYSIS_CHANGED`. The summary says most of these options come from the table's sidebar and options page, but it says the ascending sort comes from the chart's sidebar. That mix is the problem. The test claims to cover what a table user configures, yet its sort option is one the table never sets. A pass therefore says nothing about the table's own ascending sort working with the other options. I want every option in the test to be one the table sets. So I swap `AscendingRowsName` for the table's "Ascending" option, `SAscending`, and fold the sort into the table's option list in the summary. I would rather not keep the chart option and just reword the comment, because that keeps testing the wrong path.

The assertions further down the test need a look. Whether they expect a row order that depends on sorting by name rather than by the table's ascending rule is an inference I still have to check. The values are reversed in sign and shown in thousands, so any expected order has to follow from the shown values. I also need to check where `SAscending` is defined and whether other code treats it differently from `AscendingRowsName`. The test should pin down several things: the sign reversal, the scaling, the emptied 2025 column being hidden, the rows appearing in ascending order under the table's option, and a value written to a shown cell being taken as shown.